Saving a print whose question order cannot be written leaves things half-done: the print can end up registered, and its Word document saved, without its questions. When that happens, the print should be dropped, no document written, and the user told registration failed.

Saving a print probably writes the row in prints, then the question order in print_list, then the document under MyData. If the print_list insert fails, the prints row and possibly the .docx survive. The matching question-saving path already reports ": 問題の登録に失敗しました！" and leaves no file behind. I want the print path to behave the same way: on failure, remove the new print row, skip the document, and show ": プリントの登録に失敗しました！". Cleaning up after the fact fits the existing save flow better than reordering every step, though the exact code path still needs a look.

The test extends the existing save scenario. It adds a trigger that aborts inserts into print_list, then saves a second print after the first succeeded. It pins down three things: the last message, that prints still holds only 200001, and that 200002.docx does not exist. Keeping the earlier successful save in place also checks that cleanup removes only the failed print.